The idle and move event handlers, plus the "clear AI input" helper, are copy-pasted across the enemy, boss and player character classes. They should live once in the shared character base so every character handles these events the same way, and a fix needs making only once.

Today CActEnemy and CActPlayer each define Event_IDLE, which does nothing, and Event_MOVE, which copies move_type, tgt_pos, speed, rot_y and hosei_pos from ActEvent_MOVE into m_mani_move and resets m_no_event_timer. CActEnemyBoss has its own identical Event_MOVE but no Event_IDLE. CActEnemy and CActEnemyBoss also each define ExecAiNone, which calls Init on m_mani_move and m_mani_attack. The bodies use only fields these classes already reach, so they can go on CActCharaBase as plain public methods, and I remove every subclass copy. If I left any copy, it would hide the base method under the same signature.

A side effect: the boss gains Event_IDLE, and the player gains ExecAiNone. Events are probably dispatched by method name, so the boss may now respond to idle events. That is harmless because the body is empty, but the dispatch path is worth a check. Tests should confirm that a move event sets the same m_mani_move fields and zeroes the timer for enemy, boss and player, and that ExecAiNone still clears both manipulators.